The touch-steering code in TouchInterpreter has leftover clutter. There is an unused drag delta, an unused hard-coded arrow width of 320, and an arrowX variable that is declared early and then overwritten. Clean this up without changing behaviour, so the mapping from finger position to movement angle is easy to read and maintain.

When a tracked finger begins, stays or moves, the handler computes deltaPosition from touch.position minus dragPosition and never uses it. It also declares arrowWidth as 320 and arrowX as 0. The real work ignores arrowWidth: it takes game.arrowSprite.width and position.x, clamps the finger's relative x into 0–1, inverts it, and scales by π to get moveDirection. arrowX is assigned once before it is read, so the 0 initialiser means nothing. I'll delete deltaPosition and arrowWidth and declare arrowX at the point where it is computed. The dragPosition update stays, because later touches probably depend on it. Other parts of this tidy-up are similar simplifications, such as the CancerMesh angle loop.

The edge cases stay the same: Clamp01 still pins fingers left of the sprite to π and fingers past its right edge to 0. The null check on game also stays. A test should check that the left edge, the middle and the right edge of the sprite give π, π/2 and 0.